TrapScr has two misnamed public fields. The hit flag looks like "canHit" but begins with a Cyrillic "с", so typing the name normally does not find it. The rotation speed field is misspelled "hittedRottionSpeed". Both names are used from other classes and tests. They should be renamed to plain, correctly spelled names so that anyone can reference them without copying the odd character.

In TrapScr, `сanHit` gates whether the player's touch is counted. It is checked before `hit` is handled and cleared once a life is taken. Its first letter is the Cyrillic "с", which renders the same as Latin "c". Someone typing `canHit` gets an unknown-member error, and search misses it. `hittedRottionSpeed` drives both the spin and the sideways drift of a knocked-off trap in `MoveTrap`, and the name is just a typo. I will rename them to `canHit` and `hittedRotationSpeed`. A `[FormerlySerializedAs]` attribute is another option, but it only helps if these values are saved in prefabs or scenes. That needs a look. At least one spawn path in MoveCamera assigns both fields in code, so the Inspector is probably not the source there.

The rename has to reach every reference. MoveCamera sets `tempTS.сanHit = true` and copies its own `hittedRotationSpeed` into the trap. TrapTests asserts on `t.сanHit` and waits with `g.Until(() => !t.сanHit)`. Any stray Cyrillic reference left behind will fail to compile, so a search for the Cyrillic character helps confirm I caught them all. Behaviour should not change, and the existing trap tests should pin that. They check that `canHit` stays true when the player passes under a trap, and that it drops to false after a hit while the player survives with zero lives.